When a generated non-word happens to match a real word, the retry appends another syllable instead of redrawing the current one. Non-words therefore come out longer than the requested syllable count. Clashes should be resolved by redrawing that syllable, so every non-word keeps the configured length.

Inside each loop over k from 1 to lunghezza, the do-while draws a syllable for position k from the structure row at child k + 2. It appends the syllable to parola and repeats while the result is in the real-word list. Because every pass appends on top of the previous attempt, each clash adds a syllable instead of replacing one. A non-word that collides once ends up with more than lunghezza syllables. That breaks the length the user picked and can also make later structure rows misalign with the syllables. I'll save the word built before position k as prefisso and reset parola to it at the start of each pass. Each retry then redraws only the current syllable.

Both generation branches in this file need the same fix. The tachistoscope generator and the other GestoreScribis part use the same append-on-retry pattern, so I'm changing them too, and the comment describing the old behaviour has to be updated. One edge case: if every candidate for a slot forms a real word, the loop never ends. The old code at least grew out of the clash. I'll note that this still needs a look. A test should force a clash and check that the syllable count stays equal to lunghezza.